The child-row handlers in the second-level task list adapter copy groupPosition and childPosition into throwaway locals named gr and it before raising ItemChecked or ItemClicked. The copies add noise and look as if they guard against something. The code should read cleanly and raise the events with the same positions and checked state as before, so the adapter is easier to maintain.

In the adapter's child-view code there are four lambdas: checkbox-change handlers in two branches that raise ItemChecked with box.Checked, and convertView.Click handlers in two branches that set the text green and raise ItemClicked. Each one first copies groupPosition and childPosition into locals gr and it, then passes those locals. The copies are taken inside the lambda, at the moment the event fires. They read the same captured variables the lambda would read anyway, so they change nothing. This is not the usual trick of copying a loop variable before capturing it. Passing groupPosition and childPosition straight to the invoke calls gives the same values. The colour changes and the checked-state logic stay as they are.

One thing still needs a look. convertView is reused and the Click handlers are added with +=, so a recycled row can probably build up several handlers. Each of those holds the positions from when it was added. That is a separate behaviour problem and out of scope here. A quick check should confirm that ItemClicked and ItemChecked still deliver the correct group and child indices and checked state. I'm also tidying the stray double semicolons in the list view that wires up these events.